After a printer's system file is loaded, correcting the maximum line count does not stick to that printer: the value goes to a different system file, and the settings in memory keep the old value until the next load. Also, a blank or stray line in the printers list gives a bogus printer entry. Corrections should land in the active printer's file, take effect at once, and the list should hold only real printers.

`iniSysFile` is readonly, so it stays on the file it was first given, which the field's purpose suggests is probably DefaultPrinter.sys. When a printer's data is loaded from `sysFileDataPath`, a local `loadDataIni` reads the values and is then discarded. `CorrectionMaxLine` therefore writes MAX_LINE to whatever `iniSysFile` first pointed at, not the printer file just read, and never touches `systemStruct.MAX_LINE`, so the running program keeps using the stale limit. I drop readonly and assign `loadDataIni` to `iniSysFile` in that load branch, rather than passing a path into `CorrectionMaxLine`, so that any later writes follow the last loaded file. I also set `systemStruct.MAX_LINE` after writing. I still need to check the other writers that use `iniSysFile` to confirm that targeting the loaded file is right for them too.

`LoadPrintersConfig` skips the header and turns every remaining line into a printer. A blank line or a line without '=' becomes a broken entry or fails when it is split. I keep only lines that split into exactly two parts on '='. A line with two '=' signs is dropped as well, which seems acceptable. The language list loader needs the same filter, and FontSize needs a fallback of 8 when it does not parse.

Tests should check that MAX_LINE is written to the loaded printer file and updated in memory, and that a list with blank lines yields the right printer count.